The firmware manager's two data grids, the firmware list and the device list, are built in code but their initialization is never finished. Each grid should complete initialization after it is set up and added to the form, so it lays out and behaves like a designer-built grid.

The form builds m_dgvFWManager and m_dgvDeviceMg by hand, in the style of designer code. Each grid is set up with SetupDataGridView and its column titles, added to Controls, and then ResumeLayout(false) is called. The ISupportInitialize pairing is left open. I infer that BeginInit is called on each grid earlier in this method, matching the designer pattern, but I still need to check that. If it is, the DataGridView stays in its initializing state. Column, sizing and layout work stays deferred, and later binding or row additions can act oddly.

The fix is to cast each grid to ISupportInitialize and call EndInit right after it is added to Controls, before ResumeLayout. That matches the order the designer emits and keeps each grid's setup together. I am not dropping BeginInit instead, because deferring work during column setup is useful. If no BeginInit call exists, I need to add one so the calls stay balanced. A test should check that both grids show their titled columns and accept rows once the form loads.